The routine that builds the DigiGen toolbar in Outlook creates its two buttons, "DigiGen" and "Guardar mensajes", by repeating the same block of setup code for each one: add the control, then set caption, tag, description index and icon-and-caption style. The duplication makes it easy for the two buttons to drift apart, and any future button would need yet another copy. The button setup should be written once and shared, so every toolbar button is configured the same way. The toolbar should look and behave as it does today.

Right now `CrearBarraDigiGen` adds the "DigiGenBar" bar to the given `CommandBars` and makes it visible. It then builds each `CommandBarButton` inline with `oBarraDigiGen.Controls.Add(MsoControlType.msoControlButton, , , , True)`. It sets `Caption`, a `Tag` made of a name plus `indice`, `DescriptionText` set to `indice`, and `Style` set to `msoButtonIconAndCaption`. Those five lines differ only in the caption and tag prefix. After each button comes its `AddHandler` for the click, and later a Try block sets the pictures.

I want one private function, next to `CrearBarraDigiGen`, that takes a title and the index, adds the button to `oBarraDigiGen`, sets the same properties and returns it. The caller keeps its `ByRef` assignments, the `AddHandler` wiring and the picture Try block, because those differ per button. The function relies on the field `oBarraDigiGen`, which is already set at the top of the sub. Passing the bar in as a parameter would be cleaner, but the existing code already works through the field. I'm deriving the tag from the title so that the only input is the caption.

There is one catch. For the messages button the tag changes from "GuardarMensajes" plus the index to "Guardar mensajes" plus the index, with a space. Elsewhere in the class, code that finds controls by `Tag` (for example `FindControl` or a cleanup routine) still needs a look. If anything matches on the old string, I either update it or pass the tag prefix in explicitly. The DigiGen tag is unchanged. To test, open an inspector and check that both buttons appear with the right captions, icons and `DescriptionText`, and that their click handlers fire. Also check that any lookup by tag still finds the messages button.